When an alliance territory war ends while the territory map is open, the result panel should stay on screen over the map until the player presses its OK button. The map keeps asking for updates, but once the war is over those asks should go unanswered while the connection stays up. The map should keep showing the state it had when the war ended, both under the result and after OK, until the player closes it. Players must be able to read the outcome and reward without it being pulled away.

Today the end-of-war test lets the map's next ask after the end notice (the 7107 message) be answered with a 7112 reply. It then closes the map first and clicks the result's OK afterwards. That matches the current behaviour, where the war's end does not stop the map's polling from being served. So the map probably goes on refreshing as if the war were still live. That is the wrong picture: once the war is over, the result is what the player should be reading, and the map should hold the final state.

I want the answer to change on the server side. After the end notice, 7111 asks from the map get no reply, and the link stays open. The client keeps the result up and leaves the map as it stood. The other approach would be to answer and have the client ignore the reply, but that keeps feeding data to a finished war and hides the end state in the client. That fix sits in the other files. The test has to pin the outcome down instead of the old reply.

The test should wait until at least three 7111 asks appear after the 7107 in the server output. That proves the polling carried on without reopening anything. It should then check that the result's Btn_OK is still shown and that the map still reads Label01 "75%". After OK, the result must be gone and the map must still say 75%. Only then does it close the map and exit, and the existing checks follow: the role leaves once and no exception appears in the output.